Two local variables in this data-access class have names that say the wrong thing, and they mislead anyone reading the queries. In the Factory Style OrderText lookup (option 8), the value cut from FDFILLER is the factory name, yet the variable that holds it is called `version`. In the method that renames its result table to FSZSTECH before merging, the DataTable variable is called `dsRow`, which suggests a DataSet or a row. I want both names to match what they hold, with no change to behaviour or SQL, so the code is easier to maintain.

In the option 8 branch, the first 20 characters of FDFILLER go into a string named `version`, and the inline comment itself says FDFILLER is the FCT name. That string is then bound to the `:FDART` parameter, while the row's FDART is bound to `:ABPART`. The cross-wiring is intentional, but the name `version` hides it. A reader sees "version" going into FDART and assumes a bug or a version filter. Calling it `factoryName` makes it plain that the factory name is being matched against FDART. The variable is declared at the top of the method beside `spart`, so I rename it there and at both uses in case 8. I still need to check whether any other case in the switch assigns or reads it. If one does, that case needs the same rename.

In the other method, `dsRow` is declared as a DataTable and set to `dsSource.Tables[0]`. Its TableName becomes FSZSTECH so that table carries that name into dsAll when it is merged. The prefix "ds" and the word "Row" both mislead. I am choosing `dtSource` because it follows the dt prefix convention and pairs with `dsSource`. I prefer a plain rename to inlining the assignment as `dsSource.Tables[0].TableName = ...`, because the rename keeps the structure reviewers already know and matches how the table-name variables are being cleaned up elsewhere in the project. The `Tables.Count > 0` guard stays as it is.

This is purely a rename of locals, so the SQL text, parameter names and values, and merge behaviour stay the same. A test would check that option 8 still binds FDART to the trimmed-to-20 FDFILLER value and ABPART to the row's FDART. It would also check that the merged DataSet still contains a table named FSZSTECH when the source query returns a table.